When the player runs short of coins, an offer to get more coins pops up. Tapping Buy on it just closes it and leaves the player where they were, so they have to find the packs themselves. Buy should open the shop's in-app purchase tab, but not when the offer appears over a run's revive prompt.

Right now handlerIAPPopupMenu closes the IAP popup, logs the buy or cancel analytics event, and calls onIAPPopupClosed. The value of `buy` only picks which event gets logged, so Buy does nothing a player can see. Now that the shop's powerup upgrade and utility buttons call ShowIAPMenu when coins run short, that dead end comes up far more often. For Buy I need two routes, chosen by currentMenu. If the player is already in the shop, I close whatever shop submenu hShopScript reports as current and show ShopMenus.IAPs directly. From anywhere else I reuse NotificationSystemActionHandler.showShopIAPTab on the Controllers object, which probably already knows how to open the shop at that tab. That saves me a second copy of the navigation code.

Revive is the exception. There the popup sits over a paused run, and leaving for the shop would throw away the revive. So there Buy only closes the popup. Cancel keeps its current behaviour. The analytics call and the onIAPPopupClosed callback still run after the navigation.

A test should pin down that when coins are short, a shop upgrade or a character purchase ends on the IAP tab. It should also check that Buy over Revive stays put.